Several report and payroll queries in the DAL turn comma-separated inputs (companies, departments, employee numbers, pay codes, cycles, periods) into IN-list query parameters, and each one does it with its own copy of the split-and-name loop. The copies are easy to get out of step: the names in the query and the values in the parameter set are built in separate places. I want one shared way to bind such a list that works for any string, not only a value stored in the parameter dictionary, so these queries all behave the same and are simpler to maintain.

Right now the payslip and multi-currency class has a private helper, BindList. It takes the parameter dictionary, a key into that dictionary, a base name and the connection. It reads param[key].ToString(), splits it on commas, and for each item builds a parameter name from dbconn.ParamSyntax, the base name and the index. It returns the joined names for an IN clause. Judging by the other copies of this pattern, it probably also adds each trimmed, unquoted value to the dictionary. Every caller in this class passes a key such as "EmpList", "Cycles", "PayCycle" or "CYCLE", so the helper only works when the list already sits in the dictionary.

Other DAL classes need the same behaviour but get their lists from elsewhere: reportUtil.Company, reportUtil.DepFrom, reportUtil.EmpFrom, reportUtil.Paycode, obj.EMPCODE, itemReportWriter.Cycle and a computed Period string. Each of these has its own loop. Some build "@COMPANY0"-style names and rely on a later Replace("@", dbconn.ParamSyntax). Others build the names with ParamSyntax and add values inline. Because the names and the values are handled in separate blocks, these copies are fragile. That is the real reason to consolidate.

I could put these values into the dictionary under a temporary key and keep the key-based signature, but that adds junk entries that would then be sent as parameters. A new general helper in a shared class is another option, but BindList already exists and already does the job. So I am changing its second argument from a key to the list string itself and making it internal, so the other DAL classes in the assembly can call MultiCurrencyDAL.BindList. The callers in this class change mechanically to pass param["EmpList"].ToString() and so on. The dictionary argument stays, because the helper still writes the bound values into it.

Callers elsewhere need some care. BindList writes into the dictionary, so the dictionary has to exist before the query string is built. Where a method currently creates param after composing the SQL, such as the thrift-loan report and GetEmployeeStatusByPeriod, I have to move the creation up. Otherwise a later new Dictionary would throw away the bound values. In the report writer the period list is bound once per detail row, so I pass "PERIOD" + DR + "_" as the base name to keep names unique across rows. The cycle list keeps "CYCLE". Within one dictionary, base names must not produce colliding keys. For example, "EMP_NO" and "EMPCODE" are fine, but two separate calls with the same base name would clash.

Some edge cases carry over. An empty string still splits into one empty item, so the IN list becomes a single parameter bound to an empty value. That matches the old loops. A null list is handled only where the caller appends "" first, as in itemReportWriter.Cycle + "". The dictionary callers will throw on a missing key, just as param[key] did before. Names that BindList builds already carry ParamSyntax. In methods that later call Replace("@", dbconn.ParamSyntax), I should probably confirm that the replace leaves those names unchanged for every syntax in use.

A test should check four things. First, a list like "A,'B',C" produces three distinct parameter names in order, joined by commas. Second, the dictionary gets one entry per item with quotes and whitespace removed. Third, a single value produces exactly one parameter. Fourth, the per-row period prefix keeps names from colliding when several rows bind lists into the same dictionary. For the moved dictionary creation, a query test on the status-by-period and thrift-loan reports should confirm that both the bound list values and the date or period parameters reach the command.